In the Android build, the starting camera position for start indexes 0–3 uses a fixed one-tile offset instead of the level border value. If the border size is not one tile, the camera opens misaligned with the level. It should follow the same border rule the Lite build already uses.

Today the switch on Index builds cameraStart from the player's tile x and y. Cases 0 through 3 subtract a literal 1 from x. Cases 1 and 2 also subtract 1 from y. The Lite build already subtracts mLevelBorder in the matching spot, so the two builds can disagree whenever the border is not 1. I'm replacing those literal 1s with mLevelBorder. That makes the camera's start offset follow the same value that defines the border, rather than assuming it is one tile.

I'm leaving the other offsets alone: the y - 4 in case 0, the y - 14 in case 3, and every mStart value. Those set how far the player sits inside the view, not the border, and mStart's x still uses a fixed Tile.Width. Whether mStart should also depend on mLevelBorder probably needs a look. A test should load a level with a border other than one tile and check that cameraStart for each index is offset by mLevelBorder tiles.